The mapping code that builds staff notes and request models uses local variable names that say the opposite of what they hold. The one called AssignToDisplayName holds the creator's name, and createdByDisplayName holds the assignee's name. Comments have to warn readers about this. The request mapping also calls the creator's user implementUser. This makes the code easy to misread and easy to break during a later edit. I want names that match their contents, so the warning comments can go. The mapped output must stay exactly as it is today.

In ToStaffNotesModel, the creator's display name comes from getUser(CreatedBy), falling back to an empty string. It is stored in a local called AssignToDisplayName and then written to CreatedByDisplayName. The assignee name is worked out when AssignedToType has a value. It comes from getDistGroup for DistributionGroup and from getUser for User, and each branch runs only when its delegate is not null. That name is stored in createdByDisplayName and ends up in AssignToDisplayName. The output is correct, but only because the names are crossed twice, and the comments exist just to explain that crossing. AssignToDisplayName is also cased like a property, not a local, which makes a misreading easier. In the request mapping, the user loaded from request.CreatedBy is called implementUser, which says nothing about the creator.

The cause is purely naming. So I fix it by renaming the locals, not by moving values around. The creator's name goes into createdByDisplayName and the assignee's name into assignToDisplayName, both in lower camel case. The object initializer then pairs each property with the local of the same name. I also rename the loop locals: groupName holds a GroupDto, not a name, so it becomes group, and staffName holds a UserModel, so it becomes staffUser. implementUser becomes createdByUser. I could leave the names and keep the comments, but then the next person who edits one assignment and trusts the name gets the fields swapped. With honest names, each comment shrinks to the part that still matters: a creator the lookup cannot find gives an empty name, and the assignee name stays empty when there is no type or no matching delegate.

Behavior must not move at all. I keep the order and number of calls to getUser and getDistGroup the same. The empty-string fallbacks stay, and so do the null checks on the delegates. The second if is still a separate if, not an else, so I do not restructure it. The deactivated anonymous check still trims the name and compares it exactly to "Anonymous (Deactivated)". It still replaces DisplayName on the UserModel that getUser returned, now through createdByUser. The null-conditional on Activities stays, so a null collection still gives null staff notes.

The renamed variables are all method locals, so probably nothing outside these methods needs to change. I will still build the project to confirm that nothing else refers to these names, for example through a nameof. The comments in the request mapping about staff notes and loaded navigation properties are still accurate and can stay.

Tests should fix the mapping contract so that any future swap is caught. A note's CreatedByDisplayName should equal the creator's name from getUser. For the DistributionGroup type, AssignToDisplayName should be the group name, and for the User type it should be the assignee's display name. AssignToDisplayName should be empty when AssignedToType is null, when getDistGroup is null for a group, and when the lookup returns null. CreatedByDisplayName should be empty when the creator is not found. A creator named "Anonymous (Deactivated)", including with surrounding spaces, should receive the localized label.